The mothership's second attack skill misbehaves when it has several targets. Once the remaining attack count reaches or passes the number of targets, target selection indexes past the target list. Interception also always checks the first target's troop instead of the troop of the target actually being shot at. Targets should cycle through the list, and interception should use the chosen target's troop.

Right now, when m_targets has more than one entry, targetIndex is set straight to m_atkNum. The comment beside it already admits this needs more targets than m_attackTimes - 1, so any skill with more attacks than targets reads out of range from m_targets and m_tTroop. The interception check then tests m_tTroop[targetIndex] for null but calls GetPoint on m_tTroop[0]. That means the wrong troop decides interception, and it can fail if troop 0 is null while the chosen troop is not. I'll wrap the index with m_atkNum % m_targets.Count and call GetPoint on m_tTroop[targetIndex], so the null check and the call use the same element.

With a single target the index stays 0, exactly as before. The wrap assumes m_tTroop has at least as many entries as m_targets; I probably need to confirm that where both lists are filled. A test should use two targets and more attacks than that, check that the targets alternate with no out-of-range access, and check that interception is decided by the chosen target's troop.